The window filter supports sub-queries written as {SQn}.COLUMN and MAX/MIN functions, but nothing checks how they are resolved. A regression there would silently change which windows a favourite captures. I want automated coverage that pins this down. That includes how a sub-query result lands in the main filter and how loops and unknown columns are reported. It also includes what an empty result becomes, how MAX and MIN fold, and that quoted text is left alone.

The filter expansion probably resolves each {SQn}.COLUMN reference by running the referenced entry of the query array against the current window list. It then substitutes the values into the main filter. The cleanest real-world check is to start an xlogo window and fetch windows with GetWindows. Then a sub-query on its ProcessId should expand to "PROCESSID = " plus that id. The error paths need their own cases. Two sub-queries that point at each other should yield "<Loop!>". A column that does not exist should yield "<NotFound-Columns!>". An IN list whose sub-query matches nothing, such as Left = -12345, should become "IN (NULL)" so the filter stays valid SQL. I kill the process in a Finally so a failed assertion does not leave windows behind, and I call Start() first so the globals exist.

MAX/MIN folding via SetReplaceFunction seems to be a pure string rewrite, so a Theory on a fresh clsWindow is enough and no window is needed. The cases cover several arguments, lower-case names with spaces, and string arguments, where '9' beats '10' because the comparison is textual. They also cover a MAX call inside quotes, which must stay untouched. The fold appears to keep the filter's length, probably padding with spaces so later positions stay valid. So I compare trimmed text and assert the length separately.